On the extra line tabs for stock corrections (the "vrdcorrectieregelextra…" and "vrdserienummerextra…" pages), a field's database column is found by taking the control name and stripping the tab's page number. The stripping removes that number wherever it appears in the name, not only at the end. A column whose name contains the same digit (or digit sequence) therefore maps to a wrong or nonexistent column, and the import fails or writes to the wrong field. Only the trailing page number should be removed. The other import screens that use the same pattern need the same fix.

Right now, for each combo on an extra tab, the code takes the tab's page suffix by removing "vrdcorrectieregelextra" (or "vrdserienummerextra") from the tab name. It then calls control.Name.Replace(suffix, "") to get the column name in VOORRAADCORRECTIEREGEL or VOORRAADCORRECTIESERIENUMMER. The same key indexes the target row and both Columns lookups, for DataType and MaxLength. CleanUpData still gets the full control.Name.

The cause is String.Replace itself. It removes every occurrence of the suffix. On tab "vrdcorrectieregelextra2", a control named for a column that contains a "2" loses that inner "2" as well as the trailing page number. Row and Columns indexing then use a column name that does not exist, or worse, one that does. A neighbouring screen's comment already says this about "magazijnlocatieextra2". The bug is shared across screens and is not specific to this file.

The same expression appears in the magazijnlocatie, pos_bonregel, adv_regel, staffeltabelregel and projectmut screens, and probably others. So I'd rather not patch each site with inline EndsWith/Substring logic. I'll add one string extension, WithoutPageNumber(suffix), that removes the suffix only when it sits at the end of the name. Every call site then becomes a mechanical swap, and the tab-name parsing stays exactly as it is. Computing the key once into a local would be tidier, but keeping three inline calls keeps this a one-for-one replacement across many files. The rest of each block, including the flags ignoreVrdRegel and ignoreVrdSerienummer and the InvalidCastException handling, stays untouched. Comments that describe the old "strips every occurrence" behaviour should be updated where they appear, as in the adv_regel screen.

Edge cases for the helper: a name that does not end with the suffix should come back unchanged rather than being mangled. An empty suffix should also return the name as is. String.Replace throws on an empty search string, and I don't want the helper to inherit that. Multi-digit page numbers matter too. With suffix "12", only a trailing "12" goes, and a "1" or "2" elsewhere stays. The helper has to be a plain ordinal suffix check, so it is not affected by culture.

A test should pin down the following. "ARTIKEL2" with suffix "2" gives "ARTIKEL". A name with the suffix digit both inside and at the end loses only the trailing one. A name without the suffix is returned intact. An empty suffix is a no-op. A two-digit suffix is matched as a whole. Ideally a test on the import side should also confirm that the lookup on VOORRAADCORRECTIEREGEL.Columns resolves for a control on an extra tab. The other listed screens should then be checked for any remaining Replace-based stripping.